In the tournament info screen, looking at another participant's card group shows the wrong deck. For Orvin it shows the one-card deck he currently uses instead of his seven-card tournament deck, which holds the prize card and six others. The tournament view should show each participant's tournament deck so players can see what they will face.

The existing test opens Kaede's card group from the tournament screen and checks her name and first card, Iron Knight. Kaede's deck in use probably matches her tournament deck, so that check passes either way and hides the bug. Orvin is different. His deck in use holds one card, while his tournament deck has seven. The response to the GetCardGroup request, or the code that fills TournamentCardGroupInterface from it, probably builds the list from the deck in use rather than the tournament deck. I need to trace that and switch it to the tournament deck. I don't want to special-case the interface for Orvin. Kaede's check has to keep passing, and her tournament deck should come through the same path.

For the test, I go back from Kaede's view, press btn_right2 on TournamentInfoInterface to reach the next participant, and assert three things: the request Uid is 40001, the label reads Orvin, and the seventh slot, m_objCards6, shows Storm Hawk. A one-card deck has no such slot, so that check fails today. The rest of the test then continues from the same back button.